Across the client's handlers, the fallback that wraps any unexpected exception in LandefenApiException passes the status as a bare 500 literal. Readers have to know that 500 means an internal server error. The status should be named the standard way so the intent is obvious, while callers still receive 500.

In this FundingAccountHandler, the catch block takes any Exception, logs it with log.Error, and rethrows it as a LandefenApiException. That exception carries the message, rqString, the literal 500 and the original exception as the inner one. The same pattern repeats in the customer, customer account, fee payment, payment, payment setup and other funding account handlers. Some of them even carry comments such as "set as http status 500" to explain the number. Rather than invent a project constant, I will cast HttpStatusCode.InternalServerError from System.Net to int. It is the framework's own name for the code, its value is 500, and the constructor's int parameter stays as it is.

Each file needs a using System.Net directive. Behaviour does not change, because the cast produces exactly 500, so callers that check the status code on the exception are unaffected. A test should throw a non-API exception inside a handler and assert that the status code is 500 and that the inner exception is preserved.